The data factory's copy methods all stop with "The method or operation is not implemented." This covers building a term, a document term, a candidate link or a document from an existing one, and building a term collection from a non-null one. Any code that swaps in a new factory and wants to carry existing data across, such as the vocabulary of a document, fails. I want each of these to return a new object of the factory's own type that holds the source's values, so existing data survives a change of factory.

Today the parameterless creators, CreateCandidateLinkCollection and CreateTermCollection(null) work. The other overloads that take a source object all throw a bare Exception. That makes the factory one-way: it can make fresh objects, but it cannot rebuild what already exists. Replacing the DataFactory on a RetroDocument probably passes the current vocabulary through CreateTermCollection, so that path breaks as soon as there is any vocabulary.

I'll build each copy from the concrete basic types and copy their fields. Term gets a new instance from Text, plus ID, Frequency, DocNumber and FileBase. DocumentTerm is built around the same Term, with Frequency, Weight and Enabled copied. CandidateLink copies HighLevelDoc, LowLevelDoc, LinkStatus, Weight and Rank. Document copies ID, Description, Status, DocType and Type. I'm deliberately keeping these shallow where objects point at each other. A document's keywords are added to the new document as the same IDocumentTerm objects, links keep the same documents, and the term collection gets the same ITerm values under the same keys. Deep copying through CreateDocumentTerm would cut keywords off from the vocabulary terms they refer to, and the pipeline relies on those being shared. The candidate links go through CreateCandidateLinkCollection, so the copy gets its own collection and adding to one document's links doesn't touch the other's. The null check in CreateTermCollection stays, so a null source still gives an empty collection.

A test should check several things. Each copy is a different object from its source but holds equal values. A document term copy points at the very same Term. A document copy holds the same keyword and link objects but in a separate link collection. Resetting the factory on a RetroDocument produces a new vocabulary collection that still maps each key to the original term. CreateTermCollection(null) is empty.